In the eat-food write step, the dirt material is sometimes built from a null source material. The source material is loaded asynchronously without waiting, so if a round initializes before that load completes, the character ends up with a broken dirt material. Initialization should work no matter which finishes first, the load or Init, and should not fail after the step is torn down.

Right now `LoadDirtyMat` is an `async void` fire-and-forget that fills `dirtyMatOri`. `Init` calls base init and then does `if (null == _dirtMat) _dirtMat = new Material(dirtyMatOri);` with no check that the source is ready. The doc comment on `LoadDirtyMat` already admits this race: if `Init` wins, we construct from null, and because `_dirtMat` is built once and reused across rounds, the bad instance stays for every later round. I don't want to make `Init` itself await the load, because it is a synchronous override of the base method. `LoadTexes` is already async and is called right after, so it is the natural place to wait.

The plan is to leave the fast path in `Init` but guard it so it only builds `_dirtMat` when `dirtyMatOri` is non-null. In `LoadTexes`, before the texture loads, I'll wait until `dirtyMatOri` appears or `IsDisposed` turns true, return early if disposed, and then build `_dirtMat` if it is still null. That way the material comes into being exactly once whichever side wins. The null check inside `LoadTexes` keeps it from being rebuilt on later rounds. Any code that reads `_dirtMat` before `LoadTexes` passes this point probably needs checking for null handling. I'll also update the comment to match. A test should start `Init` before the material finishes loading, then confirm `_dirtMat` is non-null and built from the loaded asset. It should also confirm that disposing mid-wait exits cleanly without creating a material.